On Mono, the video narrator fails as soon as it tries to attach to the running PowerPoint, because Marshal.GetActiveObject is not implemented there. It should find the open presentation and its slides on Mono too, so that narration can run and be tested outside Windows.

Right now the constructor gets PowerPoint by calling Marshal.GetActiveObject("PowerPoint.Application"). It then reads ActivePresentation, its Slides and its PageSetup. On Mono that call throws NotImplementedException, so nothing past it runs. PowerPoint is single-instance, so creating a new Application object attaches to the one already running. The new audio and video narration forms already reach PowerPoint that way. I'll keep GetActiveObject as the first attempt so Windows behaviour stays as it is. Only when it throws NotImplementedException will I fall back to new Application().

I catch only that exception. A real "PowerPoint isn't running" COM error should still surface and not be hidden. If nothing is open on Mono, ActivePresentation will fail instead, which seems acceptable. Elsewhere in the project there may be other GetActiveObject calls that need the same treatment, and I still need to check for them. A test should open a presentation in the running PowerPoint, with its second slide current, and check that the narrator picks up that presentation's slides.